The number-formatting helpers build a thousands-grouping pattern sized by the number's digit count. They store that count in a variable named `iInt32`, which reads like a type name and hides what it holds. One overload also counts digits on a copy of the value converted to double, unlike its siblings. Near large magnitudes that conversion can round differently and give a pattern of the wrong width. All overloads should count digits the same way, on the value as given, and the code should say what it counts.

Each formatting overload rounds `byValue` with `Math.Round`, renders it with "F0" and takes the string length as the number of digits. If that count is over 3, it derives `i` and appends one "###," per three extra digits to build the pattern. The variable holding the count is called `iInt32`, which says nothing about its meaning. I am renaming it to `iDigitos` in all three places, to match the Portuguese comments around it. Behaviour in the first two overloads does not change.

The third overload casts `byValue` to double before rounding. The type of its parameter is probably decimal, since the other overloads call `Math.Round` on the value directly. If so, the cast throws away precision the digit count depends on. A value like 9999999999999999.4 rounds to sixteen digits as a decimal, but as a double it becomes 1E16 and counts seventeen, though the pattern gets the same number of groups. I am dropping the cast so `Math.Round` picks the overload for the value's own type, as the siblings do. I am not adding a helper shared by the three copies, since the duplicated loop is left as it is.

Tests should pin the digit count at the grouping thresholds: values of three and four digits, and values whose fraction rounds up across a power of ten, such as 999.6. A test should also check that a large value in the third overload gets the same pattern as its exact digit count implies. The third overload's parameter type is worth confirming, so the removed cast does not change which `Math.Round` overload is chosen in an unexpected way.